The versioned Message Pull Browser receivers (V3_5, V3_6, V4_1, V4_9 and others) name the main control manager and the device event handler delegates without saying which library version they belong to. Once several version libraries are referenced together, those short names can no longer be resolved to one type, so the V3_6 receiver, like its siblings, fails to build or risks binding to another version's types. Each versioned receiver should always be tied to its own version's manager and event types, so that all versions can live side by side in one project.

The V3_6 Receive class keeps an owned m_Main of type MainControlManager, set through its constructor. Its start method calls StartReceiveEventControl(isCreateCache) and then attaches eleven handlers: authenticate, get data, get screen, connect, disconnect, job status, set print limitation, start job, notify close screen, close screen and confirm start job. Each is wrapped in a delegate such as AuthenticateEventHandler or GetDataEventHandler. The stop method calls StopReceiveEventControl and detaches the same eleven handlers with matching delegate constructions. Every one of these type names is written bare and relies on whatever the file's imports happen to bring into scope.

The trouble is that these names are the same across the version libraries. The V3_5, V4_1 and V4_9 receivers use exactly the same MainControlManager and *EventHandler names. When more than one version's types are visible to the compiler, the bare name is ambiguous, or at best resolves by accident to the wrong version. In that case the V3_6 receiver would no longer match the manager it is handed.

I will qualify each reference with MessagePullBrowser3_6Library: the field type, the constructor parameter, and the delegate type in every += and -=. The other receivers get the same treatment with their own prefixes (MessagePullBrowser3_5Library, MessagePullBrowser4_1Library, MessagePullBrowser4_9Library), so the pattern stays the same everywhere. I could instead change the file-level using directives or add per-type using aliases. But an import further up can quietly change what a bare name means later. Writing the qualifier at each use makes the binding visible right where the type is consumed and keeps it fixed whatever else gets imported. It is more verbose, but nothing about which version is meant is left to inference.

Subscription and unsubscription have to stay in step. The -= calls must build the same delegate type as the += calls, or detaching will not compile against the event. So I qualify both blocks together and leave the handler lists and their order unchanged. The comments already note that calling start twice attaches every handler twice and that one stop undoes exactly one start. Qualifying the names does not change that counting. The handler methods themselves, OnEventAuthenticate and the rest, probably take event argument types that have the same ambiguity. I still need to check their signatures and any other bare references in the file, such as argument or reply types, and qualify them the same way where needed.

Beyond this file, the V3_5, V4_1 and V4_9 receivers get matching edits. The remaining versioned receivers, and any other code that builds a Receive or a MainControlManager, need the same check. The project references, or whatever makes the MessagePullBrowser3_6Library name resolve, also need a look so that it points at the intended assembly or namespace. The public constructor's parameter type is now spelled out in full, but it should still be the same type callers already pass in.

A test should build a project that references several version libraries at once and confirm that each receiver compiles against its own manager. For V3_6 specifically, it should construct Receive with a 3_6 manager, call the start method, raise each of the eleven events, and check that each is forwarded once. After the stop method, raising them again should forward nothing, which shows that detaching works with the qualified delegate types.